When the game window loses focus in the middle of a level, play keeps going. Enemies move on, and the scene keeps drawing even though the player cannot see or control it. An unfocused window should freeze play and show only a plain dark slate grey screen until focus comes back, so the player is not punished for switching away.

Right now the update loop probably advances the game state every frame whatever the window's activity, and the draw pass renders the full scene. There is already a paused state that stops enemies, since the test checks that a zombie holds still and then moves again after resuming into StateOfGame.Game. Losing focus should behave the same way. I would tie it to the game's active flag, not to a new StateOfGame value. That way focus coming back resumes cleanly without having to remember which state play was in before. When the game is inactive, update should skip the simulation and draw should only clear to Color.DarkSlateGray, with no sprites and no HUD.

A test has to fake losing focus without a real window. MonoGame keeps activity on the nonpublic Platform field's IsActive property, so the test can set that by reflection and restore it in a finally block. After a few frames it should show two things. The zombie's body.position stays unchanged, and every pixel of the back buffer equals DarkSlateGray, which proves nothing else was drawn.